The cancel-onboarding code no longer builds. It calls RegistrarEventoOnboarding with an argument named equivalencia, and the event manager's signature has changed. The audit event for a cancelled onboarding must still record the contact's document number, and this has to compile against the updated API.

When the user cancels onboarding, the view model first reads the process state through IOnboardingManager.GetEstado. It then fires the CancelarONB audit event through IEventoManager.RegistrarEventoOnboarding, passing estadoProceso.Contacto.NumeroDocumento as the named argument equivalencia. After that it calls CancelarProceso and navigates to the public home with completeLogout false. The document number is a NIF, and the parameter it belongs to is now called nif, so the named argument equivalencia no longer resolves.

The fix is to rename the named argument to nif and keep the value and the order of operations unchanged. The state has to be read before CancelarProceso so the document number is still there. A sibling view model has the identical call and needs the same rename. I should search for any other callers still using equivalencia. I also need to confirm that NumeroDocumento really belongs in the NIF slot and not in some other field. A test should check that the CancelarONB event carries the contact's document number as the NIF.